The dust-effect code has a local flag called `sprinting2`, which reads like a leftover duplicate of the `sprinting` input. It is hard to tell what it means. Please give it a name that says what it holds, which is a sprint on the ground above the minimum speed, so the landing and sprint-dust logic is easier to follow. Behaviour must not change.

The dust routine computes `sprinting2` as grounded && sprinting && planarSpeed > MinSprintSpeed. The flag does two jobs. It gates sprint dust when no landing has already claimed the frame (kind == DustKind.None). It is also stored into s.Sprinting, and only while grounded, so a sprint carried through a jump does not puff a fresh start on landing. The name hides that the flag is more than the raw `sprinting` input, and a reader could easily swap one for the other. I'm renaming it `groundedSprint`, since that says it already includes the grounded check and the speed threshold.

This is a pure rename inside one method. The local is declared in the method itself, so the only other places to update are its two uses in that method. The condition, the order of the landing and sprint checks, and the state updates all stay exactly as they are. Existing tests for landing suppressing sprint dust and for sprint-start timing should pass unchanged, and no new test is needed.